The parameter definitions in this product-database code are cluttered with casts on plain literal arguments: (byte)0 for mask-like and trailing values, (object)n for initial values, and (int) or (float) on the limits passed to the value-range Initialize calls. The casts make the long constructor argument lists harder to read and compare between sibling parameters, and they invite copy-paste mistakes. I want these literals written plainly, in step with the other parameter, channel and variable classes being tidied the same way, without changing any value, range or the behaviour of any parameter.

Each parameter class passes a long positional argument list to its base initializer: an address attribute, a byte count, a mask such as 255, 28, 224, 65535 or 128, then a shift-like value written as (byte)0, (byte)1, (byte)2, (byte)5 or (byte)7, an initial value written as (object)0, (object)2, (object)300 and so on, a ParameterType, a variable factory, a trailing (byte) 0, the visibility flag, a hex display flag and a text key. The matching variable classes set their ranges with Initialize((int)1, (int)300), Initialize((int)5, (int)50) or Initialize((float)0, (float)1000). None of these casts changes a value. They are noise that hides the numbers a reader actually needs to compare, such as the 28 and 2 of the fall-below duration against the 224 and 5 of the pass-over duration.

My plan is to write every one of these literals bare. Constant int literals that fit in a byte convert implicitly to a byte parameter, so 0, 2, 5 and 7 keep their meaning there. For the initial-value position I need to confirm the parameter is typed object. If it is, a bare 2 is boxed as an int exactly as (object)2 was, so whatever later reads and unboxes it sees the same boxed type as before. The null passed for the page-like entry with ParameterType.None stays as it is.

The point that needs real care is overload resolution on the variable-range Initialize calls. Dropping (float) from Initialize((float)0, (float)1000) in Var_DawnThreshold_2 is harmless only if the base class has no int or other integral overload that a pair of int literals would prefer. The sibling code elsewhere calls Initialize(0, 65535) and Initialize(0, 100) where it used to cast to UInt64, which suggests there are several overloads. So before relying on the bare literals I have to check the base variable class's Initialize signatures and make sure each call, especially the float one for the dawn threshold, still binds to the same overload. If an int overload would win for the float range, that call must keep a float form. The same check applies to the (int) pairs, though binding to an int overload is the likely outcome there anyway.

I am deliberately not touching things that are not redundant literal casts. base.Factor = (float)2.55 stays as written, because 2.55 is a double literal and the cast is needed there. In the other files the 255UL suffix on the MaxThreshold initializers also stays. Comments that quote an argument, such as the one about the four MaxThreshold forms passing (byte)0, should be reworded to match the new spelling so they do not describe a form the code no longer uses. The related parameter, channel and Var_ classes elsewhere get the same treatment so the style stays consistent, and one page initializer can assign this.parameters directly instead of going through a local alias.

Edge cases are mostly about ranges. The limits 1 to 300 for the cool-down delay, 5 to 50 with factor 2.55 for the hysteresis, and 0 to 1000 for the dawn threshold must not change, and the initial values must still sit inside them, for example 300 at the top of the cool-down range and 20 for the hysteresis. Large masks such as 65535 exceed a byte, so I need to check that the mask position is typed wide enough to take a bare int constant. The old code already passed these values without a cast, so that is probably already the case.

A test should pin down that each affected parameter reports the same mask, shift, initial value and type as before. For the variables it should check the minimum and maximum, and also the runtime type of the stored limits, so that a silent switch from a float overload to an int one in the dawn threshold would fail the test.